Several UI scripts use generic local and parameter names such as obj, obj2 and gameObject for GameObjects with a clear role, like the copied page dots, a paged panel's child or a clicked tab button. This makes the code harder to read. Rename them to say what each object is, with no change in behaviour.

In PanelDots, the clear routine walks this.dots and destroys each entry. It uses Object.Destroy when Application.isPlaying is true and Object.DestroyImmediate otherwise, and calls the loop variable obj2. The setup loop instantiates this.dot once per page into a local named gameObject. That local shadows the inherited gameObject property of the MonoBehaviour, which is confusing, because a reader may think the component's own object is being activated and reparented. I'm renaming both to dotCopy, since each is an instantiated copy of the dot template. The two loops are separate scopes, so reusing the name is fine. Nothing else changes: the Destroy/DestroyImmediate branch, active = true, the parenting to base.transform, AlignDots and ActivePage = 0 all stay as they are.

The same cleanup applies in other scripts. UIPagedPanel.AddChild's obj parameter becomes child, and UITab.TabClicked's obj parameter becomes tabButton. Renaming a C# parameter does not change the method signature that callers or message hookups bind to, though I should check that no caller uses named arguments. No new test is needed. Existing behaviour for dot count, activation and parenting should still hold.